When two contact-creation requests each open the folder selection dialog, the second dialog is meant to cancel and close the first. Right now the first dialog is closed from whichever thread builds the second one, not from the thread that shows it. So it may not close cleanly, and the first request may hang or misbehave. The earlier dialog should be cancelled reliably, that request should save nothing, and the second request should proceed normally.

Today the folder selection form's constructor takes lockObj. If prevInstance is set, it sets that form's DialogResult to Cancel and calls Close on it directly, then stores itself as prevInstance. The constructor runs on the second caller's thread, while the earlier form was shown modally on another thread. Touching a WinForms control from a thread that does not own it is the cause. The close probably never takes effect, or it throws. I will keep the lock so the prevInstance swap stays consistent. Instead of acting on the form directly, I will capture the earlier instance in a local and BeginInvoke the cancel-and-close onto its owning thread. BeginInvoke, not Invoke, so the constructor does not block under the lock waiting on another UI thread. BeginInvoke needs a window handle, so I only do this when IsHandleCreated is true. A form that was built but never shown has nothing to close.

The test should turn on chkShowFolderSelectionDialog and start a first contact creation on its own thread. It waits until the forms listing shows that dialog, then starts a second one. Then it asserts that the first thread joins, and that the listing no longer shows the first number. It picks Suppliers in the second dialog and checks that Noether was not stored and Meitner landed in Suppliers. The setting must be reset in a finally block.